The sync review screen labels outbox items with terse, technical terms: the source is called "Unsynced", and the statuses are "Failed", "Retry" and "Pending". Users misread these. We want friendlier, clearer names for the source and statuses, so people understand what each item's state means and whether to act.

The review service has two branches. When the source is the outbox one, currently `OrganizationSyncReviewSource.Unsynced`, it queries `SyncOutboxMessages`. It then maps each row to a status. Unsupported rows, or rows with negative attempts, become Unsupported. Rows with five or more attempts become Failed. Rows with at least one attempt become Retry. Everything else becomes Pending. The names describe mechanics rather than what the user should do. "Failed" in particular suggests the item is gone, when it only needs attention. I'm renaming the enum members to `PendingChanges`, `NeedsAttention`, `Retrying` and `Queued`. I'm not changing the attempt thresholds or the ordering of the conditions.

Renaming the members means every reference must move with them. That covers the view models, their display strings and any persisted or serialized values, which I still need to check. While I'm there, I'm moving the shared option and display records into the review view model. A test should confirm that each attempt count still maps to the same bucket under its new name, including the boundaries at 0, 1, 4 and 5.